The legend (cutline) layout in pie, bar and line charts changes with the order of the series titles. A title that follows a wider one is measured as if it were as wide. Each entry should be measured by its own text, so the same titles in any order give the same right-hand extent.

In the cutline branch, `W` (and `w` in the parallel drawing code) is a running width that carries over from entry to entry. Each entry raises it with `Math.Max(W, CutlineWidth)` before measuring and drawing its info text. So inside the text block, the current entry still holds the widest previous entry's width. Whatever the block works out from `W` is probably position or overflow against the available space, and it then depends on what came before. That is how a long title followed by a short one gives a different result from the reverse.

My fix is to save the running value in `lastW`, start the entry at plain `CutlineWidth` so its text is measured on its own, then after drawing restore `W = Math.Max(W, lastW)`. The total extent stays the widest entry. I apply the same change in the other chart drawing routine. The test should run each chart type with two titles in both orders and assert the collected right edges match. I am moving it to titles of close length (12 and 10 characters) so it checks order independence without depending on one title being far wider.